In the fallback branch that reads a family symbol's width when the instance width is zero, the width parameter is looked up twice in a row. This is redundant work and makes the code harder to read. It should be fetched once, with output unchanged.

When width1 equals zero, the code fetches FAMILY_WIDTH_PARAM from the symbol into symbolWidthParam and uses it to pick the units symbol. Two lines later it calls ParameterUtilsAc.GetParameter again with the same symbol and the same built-in parameter, only to call AsValueString on it. The second lookup probably returns the same parameter object. It costs an extra call, and it invites drift if someone later changes one lookup and not the other.

I'll reuse symbolWidthParam with the null-conditional call and keep the "0" fallback. That way a missing parameter still gives "0", and stringUnits stays at whatever it was before. I'm leaving the height lookup alone, because it reads a different parameter and is used only once. A test should check that a symbol with a width parameter yields the same width string and units as before, and that a symbol without one still yields "0".